The operations controller still references the old BriletroBusiness namespaces, and its optimistic-concurrency checks name the BRILETRO_AG table and BRILETRO_AG_WKZ child table. The business library and the database tables now use the Beas naming. The controller should compile against the renamed library, and its Get and Put endpoints should keep concurrency tracking on the correct tables.

This operations controller imports its permission, operation model and entity repository types from BriletroBusiness. Its Get and Put endpoints carry an OptimisticConcurrency attribute keyed on "BRILETRO_AG", with "BRILETRO_AG_WKZ(OperationCode)" included as a related table. The business library has been renamed to BeasBusiness, and the tables now carry a BEAS_ prefix. Once that happens, the usings stop resolving, and the concurrency filter would probably check rows in tables that no longer exist under those names. I'll switch the three using directives to the BeasBusiness equivalents. I'll also rename both table strings in both attributes so that Get and Put stay identical. Get hands out the version token and Put checks it, so they have to agree. The "(OperationCode)" column part of the include string stays the same. Only the table prefix moves.

This has to happen together with the other controllers that use the same namespaces and string keys, such as the period rules, absence types and personnel controllers and the OperationDALROREL ones. A leftover BRILETRO string won't fail compilation, so I'll search the whole solution for it. A test should read the token from Get and check that Put accepts it, and that a stale token on the operation or its tool rows is rejected.